Paths built for files sitting directly in the drive root come out wrong. The root's parent path is "X:\", so a root file gets a doubled backslash, as in "X:\\rootfile.txt". Lookups and anomaly reports that match on full paths then miss those files, so root paths should read "X:\rootfile.txt".

In this loop over data.MftEntries, entryMap gets one full path per entry number. When ParentPath is empty the path is just FileName. Otherwise it is ParentPath + "\\" + FileName. Every ParentPath except the root's has no trailing separator, so the join works. The root's is "X:\", though, which already ends in a backslash, so the join doubles it. The object-ID full path for a root file (rootfile.txt) is probably built from this map, which is how the doubled form gets through.

My fix is to call TrimEnd('\\') on ParentPath before the join. The other option is a special case for the root, but that means knowing which string is the root. Trimming gives the same result either way: "X:\" turns into "X:" and the join adds exactly one separator, while paths without a trailing backslash are left as they are. The empty-ParentPath branch stays as it is. The parser's parent-path builder uses the same join and has the same fault, so it needs the same trim. A test should check that the root-level object-ID entry resolves to "X:\rootfile.txt" and that deeper paths such as "X:\Users\bob\a.txt" are unchanged.